The Lenel OnGuard connector lets administrators map a record column to the social security number, but the mapped value never reaches OnGuard. The connector silently drops it while the other mapped fields are sent. Cardholders created or updated through the connector therefore lack their SSN even though the mapping is configured. The connector should carry the SSN from the mapped column like the other fields. It also has to keep building against the shared logging and result-code names, which have been renamed.

While loading the record values, the connector copies each mapped column except the card type and social security number into `_lenelDataToTransfer` through `GetRecordColumnValue`. That covers card number, access level, first, middle and last name, enable date and the rest. The comment above that block says plainly that card type and social security number are not copied. The card type exclusion makes sense, because it is a setting and not a record column. The SSN, however, is an ordinary column mapping: the settings carry a `socialsecuritynumber` element naming a column. So dropping it looks like an omission, not a design choice. I'll add the SSN assignment next to the name fields, in the same form as its neighbours, and reword the comment so it only excuses the card type and says why.

A few things need a look. I need to confirm that `Settings.FieldMappings.SocialSecurityNumber` is actually parsed and that the transfer object has a `SocialSecurityNumber` member the driver really sends. Otherwise the value is copied and then ignored further down. I should also check what `GetRecordColumnValue` returns when the mapped column is absent from the record. Sites without an SSN mapping must not start failing.

Separately, the shared logger's `MessageType.Information` is now `Info`, so both `Write` calls in the command paths have to follow. The driver's result codes move to `Unauthorized`, `ConnectionTimeout` and `UnknownError` alongside this. A test should run a command with an SSN column in the record and assert the transfer data holds that exact value. Reading the internal transfer object is probably necessary, since no OnGuard server answers in the test environment.